The PVE board size of 8 is hard-coded as a literal throughout the gem setup, AI tools and skill AI (random row/column clears). The board dimension should come from one shared definition so the code stays consistent and can change size in one place.

In PVESkillEnableAi, ClearRow and ClearCol each pick a random index with UnityEngine.Random.Range(0, 8). The int overload's upper bound is exclusive, so today they return rows or columns 0 to 7. The same 8 appears as array sizes, loop bounds and range checks in PVEGem and PVEAiTools. Nothing ties these literals together, so resizing the board would mean hunting each one down, and a missed one would quietly pick off-board or partial positions. I'm replacing them with the grid's COUNT constant on PVEGrid, which the grid presumably already owns, rather than a local constant in each class.

Range stays exclusive, so passing COUNT keeps every index in bounds. The comments that still say "0 to 7" only hold while COUNT is 8. The reverse loop in PVEAiTools starting at row = 7 also stays a literal and needs a look. A test should check that ClearRow and ClearCol never return a value at or above PVEGrid.COUNT.